The ellipse and rectangle drawing tools each carry their own copy of the same state (rect, prevRect, delPen, delBrush, outlinePen, fillBrush) and the same DrawRectangle routine. That routine restores the pixels under the shape and then outlines, fills, or does both according to the drawing mode. The two copies differ only in whether they draw an ellipse or a rectangle. A fix to one copy can easily miss the other, so the shared behaviour should live in one place and stay identical for both tools.

Today cDrawingToolEllipse and cDrawingToolRectangle both derive from cDrawingToolRectangleBase, but each declares the same six public fields and its own DrawRectangle. When the pen is delPen, that method fills the rect inflated by the ceiling of the pen width with the restore brush and returns. Otherwise it fills unless the mode is Outline and outlines unless the mode is Filled, skipping null brushes and pens. Any exception is caught and logged with a hard-coded class name. The only real difference between the two copies is FillEllipse/DrawEllipse versus FillRectangle/DrawRectangle.

I'll move the fields and DrawRectangle into the base class. The two shape-specific calls become protected virtual FillShape and DrawShape hooks. They default to the rectangle versions, so the rectangle tool becomes an empty subclass, and the ellipse only overrides the two hooks. The log call uses GetType().Name so each tool still logs under its own class name. I'm keeping the restore step as an inflated rectangle for both tools, as it is now, because the bounding box of the ellipse covers it. The names DrawRectangle and the fields must stay public and unchanged. Callers elsewhere probably reach them through the concrete types, and that still needs a look. The base class now needs a using for System.

Tests should pin down the three drawing modes for both shapes, the delPen restore path, and null pen or brush handling. In the recorder tests I'll also fold the duplicated summary-answering timer into an overload of StartThroughSummary that takes a window.